The pool party test does not check how dirty boards behave when the waitress (entity 6026) leaves and rejoins the academy while the parking lot spawns its own dirty board. A test should confirm this leaves exactly two boards of entity 10171.

The test currently ends once the pool party is dirty. By then the user has one chef hat and there is a single game object with entity id 10171, the dirty board. What it never exercises is a second spawner. If I remove the character with entity id 6026 from SCAcademyManager, the parking lot can call SpawnDirtyBoard and place its own board on the same spot, and that board is probably flagged with unclean dishes. Re-adding 6026 should bring the pool's board back after it. A further SCPoolPartyManager.SpawnDirtyBoard call should then reuse the pool's existing board and not create a third.

I am adding this sequence to the existing test rather than writing a new one, because it builds on the dirty state already set up there. The assertion to pin down is that exactly two objects with entity id 10171 exist at the end: one from the parking lot and one from the pool. A count of three would mean the pool duplicated its board. A count of one would mean one spawner overwrote the other.